In the routine that removes one anchor from `TadPositionen`, the local that holds the chosen column is called `max1`. The name says nothing about what it contains and suggests it is a number or one of several maxima. Please give it a name that says it is the selected column of anchor positions, so the selection logic reads clearly. The behaviour must stay exactly the same.

The method groups `TadPositionen` by X into `tadSpalten`. It then picks one column into `max1`. In the eccentric case (`_aussermittig`) it orders by the largest vertical distance from `zielMittelPunkt`, then by horizontal distance. In the centred case it orders by column count, then by the furthest anchor's distance via `OperationenPunktS.AbstandZu`. From the chosen column it removes the anchor furthest from `roundedHoeheDerSchwereLinie`. The comment already speaks of "that column". The variable name `max1` does not match that, and it reads like a leftover numeric maximum.

I'll rename it to `gewaehlteSpalte` ("selected column"). That fits the German naming around it (`tadSpalten`, `tadSpalte`) and describes the value as a list of points. I'm not restructuring anything, for example pulling the two ordering chains into a helper. That would mix a behavioural refactor into what should be a pure readability fix. The lambda parameter names `tadSpalte2` and `tad2` are a bit odd too, but I'll leave them so the change stays narrow.

The variable is local, so there are four uses to update: the declaration, the assignment in each branch, and the `Remove` call. Nothing outside the method refers to it. The `null!` initialiser and the ordering expressions stay as they are. No new test is needed, since behaviour doesn't change. Any existing tests around anchor removal, both eccentric and centred, should still pass unchanged.